On the faculty page's student post-assessment grid, using the update action on one row sets status to '3' on every sz_xsgwkhb record for that student and term. A student holding several posts has all of them marked. Only the post on the clicked row should change.

Right now dgData_UpdateCommand takes the student number from dgData.DataKeys for the clicked row. It then runs an UPDATE on sz_xsgwkhb filtered only by xh and by the term in drpTerm. That is too broad. The grid shows one row per post assessment, so a student with more than one post in a term gets every record set to status '3'. The row already holds the post id in column 9, so I can add a gwid condition that reads e.Item.Cells[9].Text.

I'll pass gwid as a SqlParameter and leave the existing concatenation with SqlEscape alone, which keeps the edit small. This only works if column 9 really is the post id and is a bound column whose Text holds the raw value. That needs checking in the grid markup. A test should use a student with two posts in one term, update one row, and confirm that only that record changes to status '3'.